The UI tests build the same xdotool window search (visible windows whose name matches exactly) in two helpers, Click and Shown. The logic should live in one place so that the two cannot drift apart. A comment in RejectsBadInput also claims "nothing is written", and the test does not check that, so the comment should be corrected.

Today Click polls with WaitFor, running Xdotool with "search --onlyvisible --name" and the name anchored between ^ and $. It takes the first line as a window id and clicks at 5,5 inside that window. Shown builds the identical search string and only tests whether the output is non-empty. Having that quoting and anchoring written twice is the problem. If one copy is later fixed, for example for names containing regex characters or quotes, the other copy will quietly disagree. I'm pulling the search into one small helper, Find, which returns the raw xdotool output with one id per line. Click keeps its own first-line split and Shown keeps its own length check.

I'm deliberately returning the raw string and not a parsed list. That way neither caller changes behaviour, including the case where the output is empty. The comment in RejectsBadInput currently promises that nothing is written, but the test does not verify it, so I'm trimming the comment to match what the test checks. No test assertions change. The existing tests must still pass unchanged.